The path-text width and height boundary methods in the shape manipulator assume that both the lower-left and upper-right corners are set. When either corner is missing, they fail instead of reporting that no boundary is available. Make them act like the other boundary methods: when a corner is absent, return false so callers can fall back, rather than crashing.

Right now BoundaryWidth and BoundaryHeight cast the shape to LorderiaPathText and go straight to building four LorderiaPoint values and a scaling Matrix from ScaleX, ScaleY and TextNativeMethods.IntegerScale. They then use CbnLowerLeft and CbnUpperRight without checking them. The comments even admit this: unlike the other boundary methods there is no check for missing corners, so both corners must be present and the method always returns true. If a path text has no corner data yet, the computation probably dereferences null and throws, when it should return false.

The fix is to check at the start of each method: if either CbnLowerLeft or CbnUpperRight is null, return false and leave the ref parameter untouched. This matches the contract the comments say the other boundary methods already follow, and the bool return exists for exactly this. I'd rather bail out early than fill in a default or zero size, because callers can't tell a fake size from a real one. The stale comments go away. Tests should check three cases for both methods: a path text with one or both corners null returns false and the ref value stays unchanged, and a fully set one still returns true with the same result as before. Callers that ignored the return value probably need a look.